Across the tolerance-scheme code, several expressions cast a value to a type it already has, or to a type it is already guaranteed to satisfy. Examples are casting `tgc_ftr` to `GdtAnnotation` just to read `.Feature`, and casting the result of `GetSubFeatures()` to `GdtAppliedFeatureCollection` inside `foreach` loops. These casts make the code noisy and harder to read. They should go, and behaviour must stay exactly the same.

In this file, the tangency handling reads `((GdtAnnotation)tgc_ftr).Feature` twice, once in the `Equals` check and once in `sorted.IndexOf`. The `GdtExtrude` and `GdtPattern` branches iterate `(GdtAppliedFeatureCollection)...GetSubFeatures()`. I am dropping these casts because `tgc_ftr` probably already exposes `Feature` through its declared type, and `GetSubFeatures()` probably already returns a collection that `foreach` can enumerate as `GdtAppliedFeature`. I should confirm both declarations before editing. If `GetSubFeatures()` returned a plain object or a base type, removing the cast would not compile. If it returned a different enumerable, it could change which enumerator runs.

I am not rewriting the loops or adding helpers. This is a mechanical cleanup, and the same pattern is being cleaned in neighbouring files, such as the redundant `GdtSimpleCylinder`/`GdtSimplePoint` casts and the `new GeoPlane()` that gets immediately overwritten. A successful build is the main check. A test over a sorted collection containing a tangency, an extrude and a pattern should still give the same index lookups and sub-feature visits.